Two empty placeholder classes exist in the common library only so that pages like the live room and the student result query can compile `using` directives for namespaces they never use. The stray usings should go, so the library stops carrying dead namespaces for the sake of unused imports.

Right now the file declares `RM.Common.DotNetCode.chat` and `RM.Common.DotNetCode.Utility`, each holding nothing but an empty static class. The doc comments say why: Live/Room.aspx.cs and Training/Tool/StudentResultQuery.aspx.cs import these namespaces without using any type from them. So the fix belongs at the callers. I delete the `using RM.Common.DotNetCode.chat;` and `using RM.Common.DotNetCode.Utility;` lines in those pages, then drop both namespaces and their placeholder types here. The access_token class above them stays as it is.

The same pattern shows up elsewhere. There is a file of empty namespace declarations for RM.BaseManager, CalroTra.IBLL.Base, GARMEREL.Busines.WorkFlow and Models. There are also unused DotNetUI usings in the student list page. I clean those up the same way. Before deleting each namespace I still need a project-wide search for any remaining reference. The test that matters is a clean build of the whole solution with no unresolved-namespace errors.